In the manufacture station panel, the input and output storage slots are passive. The input storage gets no click or drag handlers, so players cannot select or drag stacks into or out of it the way they can in other container panels. The panel also does not refresh when the selection changes. Players should be able to click and drag items into a station's input slots with the same selection behaviour used elsewhere, and the panel should stay current as that selection changes. Subclasses such as the Christmas station must keep working.

Right now `ManufactureManager.Listen` wires the view with the player storage and recipes. It then calls `ContainerListen(null, null, ...)` for both `_instance.StorageInput` and `_instance.StorageOutput`, so neither container has a click or drag callback. At the end it calls its own `Refresh()` once. Nothing ties the station's storages into the shared selection system, so no cross-container click or drag between them and anything else goes through the selection logic.

I'll inject the existing `SelectionManager` through the constructor instead of building selection handling locally, so the behaviour matches other panels. In `Listen` I subscribe `Refresh` to it and register the input and output storages as separate groups. I pass `_selection.OnClick` and a drag lambda for the input container only. The output stays handler-less for interaction, though it is registered. The initial refresh then goes through `_selection.Refresh()`, which probably calls back into our `Refresh` through the listener. `Unlisten` has to mirror all of this: unsubscribe `Refresh` and unregister both storages, or a closed panel would keep receiving refreshes and hold stale storages. `Unregister` is called with fresh array instances. I still need to check that unregistration compares the contained storages and not the array reference.

Since the constructor signature changes, `ChristmasManager` and whatever constructs these managers need the extra argument. A test should check that after `Listen`, clicking an input slot routes through the selection, and that after `Unlisten` further selection refreshes no longer reach this manager.